The earned-money and spent-money animations on the player profile leave their completion handlers attached to the clip's stop event after each play. The handlers should be released once the animation finishes, so finished clips do not keep listeners around between plays.

Right now OnEarningMoney and OnSpendingMoney defensively unsubscribe and then resubscribe EarntAnimComplete or SpendAnimComplete on OnStopPlayingEvent before calling Play(true). That keeps a single subscription, but it stays attached indefinitely after the clip stops. Whatever else raises OnStopPlayingEvent later will still hit the handler and hide the object. The subscription is really meant to last one play, so it belongs with the completion callback. Each handler should unsubscribe itself first and then deactivate the game object.

There is an edge case. If OnEarningMoney is called again while the clip is still playing, the stop event has not fired yet, so the handler would be added a second time. Then one stop invokes the handler twice, and each call removes one of the two copies. I probably need to check whether Play(true) on a playing clip raises a stop first. A test should play, let the clip stop, and assert the object is inactive and the event has no lingering handler. It should also cover calling the method twice quickly.